The test levels only exercise plain melee grunts. The defend test works only by forcing the defend flag onto an ordinary enemy inside the test, so no enemy in the game actually blocks. The enemy AI's ranged-shooter mode is never used at all. I want the Level2 boss to block plain hits while idle or walking and sometimes strike back after blocking. I also want Level1's second wave to include a gunman who shoots the hero from a distance. The other enemies should keep their names so existing wave-clearing tests still read naturally.

Right now the defend test loads the story level, takes Enemy1 and sets `e.defend = true` by hand. A 20-point hit leaves it in DEFEND at 60 hp with a DefendEffect. An unblockable hit drops it to 40, plays one Hit animation, recovers in 0.39–0.42 s and knocks it past x 5.3. That proves the flag works, but nothing the game builds ever sets it. Every foe from `Foe` gets the same setup apart from the boss flags, and the levels spawn only Enemy and Boss.

My plan is to give blocking to the boss itself: `defend` and `attackAfterDefend` for the boss, with a 40% counter chance. I won't keep the hand-set flag, and I won't make ordinary enemies defend. The second would change how every clear-the-wave loop behaves. The test then has to reach the boss, so it sets checkpoint 3 and StoryLevel2 and loads Level2. Because the counter is random, the test can't expect one outcome per hit. It loops instead. Each plain hit must leave the boss in DEFEND at 250 hp. Then it runs 0.15 s, since the counter lands 0.1 s after the block. It stops when the state leaves DEFEND or after 20 blocks. It asserts ATTACK and between 1 and 19 blocks. Going 20 blocks without a counter at 40% is very unlikely. The unblockable part stays the same except for the numbers: HIT at 230, and knockback past x 23.3 because the boss stands farther along.

For the gunman, the level builder swaps in a Gunman prefab at Level1, wave 1, slot 0 and names it Gunman1. It still increments the counter, so the others stay Enemy1, Enemy2, Enemy4 and so on. That means this file's wave-clear loop must hit Gunman1 when n is 3. The online `Clear` helper needs the same substitution, guarded so it only applies when Gunman1 exists. The Gunman has the grunt stats with `gunMan` and `weaponAttack` on. It needs a Renderer on its Model, since the firing check probably reads `isVisible`. Its shot does 12 damage, comes last in AttackList, and has a box reaching 1.7 to 5.3 units ahead.

The new test clears Enemy1 and Enemy2, steps twice, then kills Enemy4 so the gunman is alone with the hero. It waits for the hero's hp to change. It then pins three things: the loss is exactly 12, the gunman used neither Punch1 nor Punch2, and it stood more than 2 units away. Together these show the hit was a ranged shot, not a melee swing.